When the fragment host pops its back stack, it cleans up the view models of screens that stay on the stack, not only the ones that leave. Two cases are affected. Navigating back to a screen already in the history tears down that screen's view model and the ones beneath it. Clearing history to navigate wipes the screen left at the bottom. Those screens then come back with dead view models. Only popped screens should be cleaned up.

In the pop-to-entry path, viewModelsToClean is collected from every entry in fragmentInfos. The comment there even says so: it gathers from every navigation entry in the stack, not only the ones being popped. The clear-history path does the same with Enumerable.Range(0, count) over the back stack entries. So CleanUp reaches screens that survive the pop. The fix is to skip the survivors. For the indexed pop, that means skipping index entries when the pop is inclusive and index + 1 when it isn't. For the clear path, it means skipping the first entry when the pop is not inclusive. I'm narrowing the collection rather than filtering after the pop, because the fragments have to be captured before the manager drops them. I also fix the comment.

While I'm in this area, I'm hardening the save/restore code. Restore returns early on an empty serialized string and only replaces _currentFragments when deserialization gives something non-null. Save now falls through to the _submitPressed handling instead of returning early when there are no fragment types or no serializer. The tests should pin down both cases. Going Home→Match→Bet→Match must leave the back stack as HomeView, MatchView with zero CleanUps on home and match. Clearing history to Bet from Home→Match must leave HomeView, BetView with home untouched.